In the result livestock list, the Age of an animal blows up when its birth date is unknown: reading it throws instead of giving a value. Age should instead come back empty for such animals, so that the list still loads and shows them, with a blank age.

Today Age is a plain int. It subtracts BirthDate.Value from OutputDate.Value when an output date exists, and from DateTime.Today otherwise, giving the difference in days. BirthDate is clearly nullable, since the getter reads .Value, but nothing checks it first. So any row without a birth date throws an InvalidOperationException as soon as a binding or the DependOn notification reads Age. Returning 0 would avoid the crash but would look like a real newborn age. I'd rather make Age an int? and return null when BirthDate has no value. That way "unknown" stays distinct from "zero days".

The OutputDate and today branches keep their logic. Changing the type can break callers that treat Age as an int, such as sorting, sums, comparisons or column formatting. I still need to look for those across the project and adjust them. A test should check three cases: with no birth date, Age is null and no exception is thrown; with both dates, it is the difference in days; with only a birth date, it is counted against today.